The print-customization screen, which lets a user edit or delete a customized report template, gets its helpers from two different classes. The date, time and file-to-bytes helpers come from one, and the bytes-to-file and success-message helpers come from a class on the main application form. Because of this, the shared Public code depends on the main application and on a second helper class. Helpers for Public code should come from a single shared place, so the shared code can build and be reused without the main form. Recording history, storing, designing and deleting customized reports must behave exactly as before.

The edit path first writes a UsersHistory record. Its date and time come from Public.PublicActions.Class1.GetCurrentDate and GetCurrentTime, and its description is built from sourceForm and sourcePrint. If there is no stored customization yet, the code inserts a PrintCustomize row whose reportFile is filled by Public.PublicActions.Class1.ConvertFileToByte. It then takes the last matching row and writes its bytes to StartupPath plus "\temp\" under sourcePattern plus ".mrt", using MainForm.Class1.ConvertByteToFile. It opens the Stimulsoft designer on that file, and when Design returns it reads the file back through the PublicActions helper and stores it with PublicUpdateCMDImage. The delete path runs the delete statement and then calls MainForm.Class1.SuccessMessage.

So one small feature relies on two helper classes, and one of them sits with the main form. For code in the Public namespace, reaching into MainForm is probably an upward dependency, which ties the shared library to the application that uses it. The new forms in namespace Public, DeleteAsnadTotal and SodooreAsnadTotal, call Class1.GetCurrentDate without qualifying it. HesabToHesab in Hesabdari imports Public and calls Class1.GetCurrentDate, GetCurrentTime and GetHesabLastLevel. Taken together, this points to one Class1 in Public as the shared helper, and this screen should use it.

I will point every helper call at Public.Class1 and write the name out in full. The rest of the file already writes full names such as Public.DBManagement.MainDB, so a using directive or a bare Class1 would break that style. Spelling it out also keeps the call clear if Public.PublicActions.Class1 still exists during the move. I could keep the MainForm calls and forward them. That would keep the dependency I want to drop, so I will not.

The main risk is drift between the old helpers and the shared ones. GetCurrentDate and GetCurrentTime must return strings in the same format as before. History and PrintCustomize rows are stored with those values, and other screens probably compare or sort them as strings. ConvertByteToFile must accept the folder (with its trailing backslash) and the file name as separate arguments, as the old call did. It also has to create or overwrite the file so that stul.Load finds it, and the load call rebuilds the same path with Path.GetFileName. ConvertFileToByte has to read the whole file after the designer closes, so the edits the user saved are what gets uploaded. SuccessMessage should show the same confirmation as before. I need to check all of these signatures and behaviours in the shared class before I rely on them.

Other code probably still calls PublicActions.Class1 or MainForm.Class1, in this project and elsewhere, and those callers need a look. If the old classes are to go away, project references may also change so that Public no longer refers to the main application. Nothing in this file's SQL, its temp-file handling or its history text needs to change.

A test should check that editing a template with no stored row inserts one whose reportFile bytes match the source file. It should confirm that after the designer round trip the stored bytes match what was saved to the temp file, and that the history row has date and time strings in the expected format. For the delete path, it should confirm the row is removed and the success message is shown. The temp-file behaviour should stay as the code comments describe: the file is removed only after the upload succeeds, and it stays in place when an earlier step throws.